When I ping update services from the ping dialog, the URL I type or edit in the URL box is ignored and the weblog's stored blog URL is sent instead. The ping should announce the URL actually shown in that box, so I can control which address the services see.

Right now each checked server gets an XmlRpcPinger built from the checkbox's Tag, Weblog.Current.Name and Weblog.Current.BlogUrl. The comment above it even says the text in urlTextBox is deliberately not used. So the editable urlTextBox on this form has no effect on what is sent, which defeats the point of showing it. I'll keep the site name from Weblog.Current and take the URL from urlTextBox.Text.

I could instead copy the text box value into Weblog.Current.BlogUrl before pinging. That would quietly change the stored weblog settings, and with PropertyChanged now raised after the field is set, it would notify listeners as a side effect of a ping. Passing the text straight to the pinger avoids both. The comment needs rewording to say where each value now comes from. An empty or malformed box probably deserves a look, since the value goes out unchecked. Ping now reads the response, so a server error will throw inside this loop. I still need to check what the surrounding handling does with that. A test should confirm that the URL sent to the server is whatever urlTextBox holds, not BlogUrl.